A reader's name that contains an ampersand appears raw in the account page and the library footer. Names must be HTML-encoded there so the markup stays well-formed. The tests need a way to inspect the raw, undecoded HTML so this can be checked.

The test helper `Page` invokes a draw method on `uctWebListBookForMyOPAC` through reflection and passes the result through `WebUtility.HtmlDecode`. Mono's WebBrowser keeps no document, so reading the draw method's output is the only way to see a page. Decoding suits assertions on visible text. It also hides encoding: an escaped `&amp;` and a raw `&` both decode to `&`. A test of whether the reader's name is escaped cannot use it.

I'll move the reflective invocation into a public `Html(frm, drawMethod)` that returns the undecoded string. `Page` will call it and decode the result, so existing tests keep their behaviour. I'm not adding a flag to `Page` because a separate method reads more clearly at the call site. The new test logs in as BD002 and checks that `DrawReaderInfoContent` and `DrawLibInfoFooter` both contain " &amp; Tin)" and not " & Tin)". That assumes the test reader's name includes that text, which I should confirm. The draw methods themselves still need to encode the name.